The CartaPorteValidator is hard to read and maintain because many of its members have generic names that say nothing about the carta porte domain. Catalog fields are called "comparers". Transport-mode flags have names like "section", "header", "footer" and "filter". Validation steps have names like RenderDocument and AppendValueElement. I want these renamed after the catalogs, transport modes and checks they actually represent. Behaviour must stay exactly the same, so that reviewers can follow the validation logic and change it safely.

In this file, the code-catalog checks call caseSensitiveComparer.Contains(TaxCatalog.CatalogField33.Code, …), and that field is really a TaxCatalog instance. The constructor builds a TaxCatalog and a CatalogRepository from the connection string and the document date, so I rename the two fields to taxCatalog and catalogRepository. The boolean hasSectionNode gates the check that looks for a child element under the carta porte node, and the count evaluation that follows it. ValidateTotals ors it with the other three flags, which makes it the road-transport flag, hasAutotransporte. Likewise hasFooter becomes hasMaritimo, hasFilterNode becomes hasAereo, and hasHeader becomes hasFerroviario. RenderDocument renders nothing; it validates the transport-figure section and is called last in the validation sequence, so it becomes ValidateFiguraTransporte. AppendValueElement becomes ValidateCarro. The remaining fields get names of the same kind: documentName becomes tipoDeComprobante and foundMatch becomes hasIntermodalClave.

Because these are private members of a partial class spread across several files, every use has to change together. That includes the field declarations, the constructor, the call sequence, ValidateTotals, ProcessNode's locals and the catalog lookup helpers. Any file I miss will fail to compile, which makes the compiler a useful check here. I am only renaming, with no restructuring, so that equivalence is easy to review. The string-table indices, conditions and message formatting stay untouched. A test should pin down that an existing set of carta porte documents produces identical error strings before and after the rename.